The test helpers duplicate logic. The wizard driver computes the repository root with its own relative-path expression, and a console test hand-rolls two sleep loops for polling. The path and the polling should each be defined in one place, so that the copies cannot drift apart and the tests stay shorter and easier to read.

ConsoleRun already has a private Root property, which resolves four levels up from the base directory. It also has a private Until(Func<bool>, int seconds), which polls every 100 ms for seconds times ten iterations and returns whether the condition ever held. WizardDriver's static constructor rebuilds the same root path inline to reach stubs/bin. One console test writes its own loops: it waits for stubs.log to exist, and it waits for the "ZENSAREX Console Updater" window to disappear, each for up to 100 tries of 100 ms.

I am making Root and Until internal rather than public. The callers sit in the same test assembly, probably, and these helpers are not API. WizardDriver then combines Root with "stubs/bin". The test calls Until with 10 seconds, which gives about the same bound. For the window close it asserts on Until's result. The file wait still ignores the result and lets ReadAllText fail if the file never appears, which matches the current loop's behaviour. No new test is needed. The existing tests should pass unchanged.